The matrix inverse and pseudoinverse routines in the PYTHIA code give wrong answers. Ordinary nonsingular matrices come back only partly inverted. A column or row vector gets just its first element's reciprocal, not a real pseudoinverse. When a new column is a linear combination of earlier ones, the pseudoinverse routine either returns an earlier result that ignores that column or fills the output with infinity or NaN. I want correct inverses for nonsingular matrices and a proper Moore-Penrose pseudoinverse for vectors and rank-deficient inputs, because later calculations use these results directly.

The Gauss-Jordan inversion runs the same elimination step in three places, on ICM/COV_INV, COV_INV1 and EMATRIX1. Each time it walks the pivot list and stops at the first entry equal to the pivot row j1, so rows listed after the pivot in IPP or IPIVOT are never eliminated. The inner column loop also breaks when it reaches k2, so columns after the pivot column are never updated. The comment above the first copy even says so. The result is wrong even when the pivot order is trivial, which is why nonsingular matrices come back partly inverted.

The fix for all three is the same and small. The pivot row should be skipped, not used as a stopping point, so I turn the break on l7 == j1 into a guard on l7 != j1. The pivot column should also be skipped, so the break on k2 becomes a continue. I'm keeping the existing loop structure instead of rewriting the elimination, because the bookkeeping around it (the temp division, the k2 update, the pivot arrays) looks sound once every row and column is actually visited.

For degenerate shapes, both entry points currently treat anything with one row or one column as 1x1 and set only element [0,0]. The pseudoinverse of a column vector v is v^T/(v·v), so in the first routine I send the NCOL == 1, NROW > 1 case to a single-column helper, OneColumnInverse. In the second routine, the row-vector case (NROW == 1, m1 > 1) is the transpose of the column case, so I wrap that helper in transposes rather than writing a second formula. A true 1x1 still takes the reciprocal, and a zero entry still gives infinity, as the comment says. I still need to check what the helper does with an all-zero vector, since v·v is then zero.

The Greville routine adds one column at a time. Right now, before it builds the residual B1 = EV − ED, it compares ED and EV element by element with exact equality. If every element matches, it returns W1 as it stands, so the new column is never added. That check almost never fires because of rounding. When it doesn't fire, a dependent column gives A2 close to zero and V blows up. I'm removing the exact check and the INKEY2 counter entirely. In its place I use Greville's dependent-column case: if the squared residual A2 is at most 1e-20 times A4, the squared norm of EV, then V comes from (1 + E·E)^-1 E^T W1. That means setting A2 to 1 + ΣE² and DC2[L] to Σ E[K7]·W1[K7−1, L−1] over the first M2 entries. The code after that, A3 = 1/A2 and the update, stays as it is. Making the threshold relative to A4 keeps the test independent of how the data is scaled.

One edge case is EV being all zeros. Then A4 and A2 are both 0, so the test 0 <= 0 holds and the dependent branch runs, which is the right answer. I also need the indexing in the new branch to match how W1 is laid out elsewhere, with zero-based storage and one-based loop counters.

Tests should cover several cases. A 3x3 or 4x4 nonsingular matrix whose pivot order is not the identity should give A·inv ≈ I in all three inversion paths. A column vector and a row vector should give v^T/(v·v) and its transpose. A matrix with a duplicated column, and one with a column that is an exact sum of two others, should satisfy the four Moore-Penrose conditions within a tolerance and contain no NaN or infinity.